Several GrossPayroll API client methods are typed as returning INavigationContext even though the endpoints return data, not a navigation context. This affects GetCostCenterDetailById, GetCostCenterHeaderDetails and GetOpenPayrollPeriod. Callers cannot use the result meaningfully, and deserializing JSON into an interface is likely to fail. These methods should return the actual response models so consumers get cost center details and the open payroll period directly.

The GrossPayroll service interface declares GetCostCenterDetailById and GetCostCenterHeaderDetails as Task<INavigationContext>. It declares GetOpenPayrollPeriod the same way. The implementation passes that interface type as the generic argument to this.Get. A JSON body probably cannot be materialized into an interface type, and if it can, the payload is not a navigation context at all. The same mistyping shows up across sibling service contracts: ReportMaintainer, CrewOnboard, VesselPMS and Accounts. It is the only reason these files import EvraTo.Framework.Common.Services. I will type the cost center methods as CostCenterDetail and the open payroll method as OpenPayrollRequest, using the models from EvraTo.Framework.Common.Model.GrossPayroll. Then I will drop the Services using. I prefer concrete models over a generic object or dynamic because every other method in this interface returns a typed model, and callers should get compile-time shape.

The interface and its implementing class must change together, so the Get<T> generic arguments match the new signatures. The endpoint URLs and query parameters stay the same. Callers that currently cast or treat the result as INavigationContext will need a look. They probably break at compile time, which is what I want so they get surfaced. A test should stub the HTTP response for each endpoint and assert that the deserialized object is a populated CostCenterDetail or OpenPayrollRequest. It should also confirm the cenId and clientId query strings are unchanged.